Town life and the posse ride borrow their timing and distances from constants named for unrelated systems, such as CampTime, TrapKeepOff, CartMax and ReloadSweetStart. Retuning a trap, the camp or a reload would silently move the town's walkers, wagons and riders. It also makes the code hard to read: one comment even gives walker timings that do not match the code. Town behaviour should stay exactly as it plays now but be independent of those systems. Anyone reading it should be able to see the real numbers, with comments that agree with them.

In TownLife the lane offsets for In and Back add or subtract TrapKeepOff from Town.RoadX. Indoor walkers start at CampTime plus i times 2.6. The scout Visitor's stop time is CartMax. Further down, each posse rider's start delay is ReloadSweetStart times i, and a horse heading back to the door is given CartMax as its speed. None of these uses has anything to do with traps, camps, carts or reloads. The values were probably picked because the numbers happened to match. That coupling is the problem: a balance change to any of those constants would move town walkers or make horses run at a different speed without anyone noticing. The comment about walker 4 is also inconsistent with the code. It claims CampTime is 10 and walker 4 comes out at 15.2, but 10 plus 4 times 2.6 is not 15.2.

I will replace each borrowed constant with its literal value: 1.15 for the road offset, 1.5 for the first walker's indoor time, 11 for the scout's stop and the horse speed, and 0.45 for the rider stagger. Before that I need to confirm each constant's current value in the project, so that gameplay stays exactly as it is. I could add new constants with town-specific names instead. But each number is used at only one or two sites, and a literal next to an accurate comment is clearer. I will rewrite the comments around those sites so they state the real numbers. With a start of 1.5, walker 4 comes out at 11.9, and the scout waits 11 seconds at its bay.

The same borrowing happens in the Voss scene, the boss attack timings and the arm and spawn helpers. Those uses should get literals too. There is also the odd (Ev) Slam cast in Voss's phase line, which is really a text event and should say Ev.Text. I still need to check whether the constants keep any legitimate users once all of this is done, or whether they can be tidied separately.

A test should run TownLife and pin the numbers. Walker 0's inside time should be 1.5 and walker 4's should be 11.9. The scout's stop time should be 11. Rider i's delay should be 0.45 times i. A returning horse's speed should be 11. In and Back should sit 1.15 either side of RoadX. Changing CampTime, CartMax or TrapKeepOff should leave all of these unchanged.